The settings for the function-reading exercise reach the module only as bare integers: tonality, difficulty and arrangement. Neither the settings form nor the module can name what 0, 1 or 2 mean. We want these choices to have shared, readable names, so both sides agree on the values.

The module keeps Schwierigkeit and Anordnung as private Integers. They are filled from frm_main.var_Fkt_Ablesen, a Funktionen_Einstellungen structure. In that structure Anordnung, Schwierigkeit and Tongeschlecht are plain Integer fields. Nothing ties a given number to major, minor, both, or to the label-only versus label-plus-bass-note layout. So the settings form and this module each have to carry the same magic numbers. I want public enums in the module: eigenschaft_tongeschlecht (Dur, Moll, Dur_Moll), eigenschaft_erschwernis (three levels) and eigenschaft_anordnung (Funktionsbezeichnung, Funktionsbezeichnung_Basston). Each gets explicit values starting at 0.

I won't retype the frm_main structure fields as enums. The structure is shared by var_Funktionen and var_Fkt_Aufschreiben, so the fields stay Integer and the module reads the numbers. Because the values are explicit, existing stored integers keep their meaning. I still need to check that the settings form assigns through these names. I also need to check that the Select/If branches in this module agree with the numbering. The lowercase funktion_3 is inconsistent with the other names but harmless.